There is no way to check what a remote client does when it joins a host whose mod speaks a different protocol. The warning path exists, but nothing exercises it, because every host we start answers the client's hello. The example host should be able to start as a host of another version from the command line, with the flag named --other-version. That way the mismatch can be reproduced by hand and covered by an end-to-end test.

Right now Main in the host example understands --no-plugin as a switch with no value, which sets plugin to false. It passes lang, seed, data, port, server and plugin on to Session. Nothing lets a host pretend to run a plug-in with a different protocol. I'm giving Session an otherVersion parameter that defaults to false. Once its first frames have let the plug-in register its server handlers, it replaces the GnomeHelloMsg handler with one that does nothing, so the client's hello is never answered. In Main, --other-version is another valueless switch, handled in the same branch as --no-plugin and skipping the value check. The two exclude each other: without the plug-in there is no hello handler to replace, so I write them as alternatives in the usage text and the doc comment. Each switch assigns both flags, so whichever comes last on the command line wins and they never end up combined. The flag is then passed to the Session constructor.

For the test, I start a Session with a port and otherVersion set, and run a client process against it for a while, long enough for its hello to time out. The log must contain the warning "o host não confirmou o protocolo do mod" and must not contain the confirmation. I'm also pulling the client-process launching out of the existing remote test into a shared RunClient helper that returns the client's output, so both tests use it.